CustomCheckBoxComboBox reports the wrong number of checked boxes when it raises SelectedItemChanged. Boxes checked while the settings load, before anyone has subscribed, are never counted, and clearing and refilling the list leaves a stale count behind. Setting SelectedItems to "1;2;4" can therefore report fewer than three. The event's sender should always equal the number of boxes currently checked.

Right now zaznaczone is a running tally. When SelectedItemChanged has a subscriber, the handler increments it if the toggled CheckBoxComboBoxItem is checked and decrements it if not. Toggles that happen while nobody is subscribed go through the null check and skip the tally. So options ticked during loading, before the form hooks the event, are lost. The tally is also probably not reset when the list is cleared and refilled. It drifts from reality, and with enough unchecks it could even go negative.

I could try to patch the tally by incrementing outside the null check or resetting it on clear. That still depends on seeing every toggle and every clear path. It is simpler to recount SelectedItemCombo.CheckBoxItems with Count(o => o.Checked) on every toggle, which makes the value correct no matter what happened before. The lists are short, so the cost does not matter. I will keep the field so the sender stays the same kind of value, and update the doc comments to describe a count instead of a tally.

A test should open the configuration window and take UstawieniaSynchronizacji, where options 1 and 4 are already checked when it loads. It should subscribe to the event, set SelectedItems to "1;2;4", and assert that the last sender is 3.